When several samples are appended to the daily CSV log at the same moment, as happens on the first write of a new day or when auto-logging and a manual export overlap, the file can end up with the header row written twice, or with a data line appearing above the header. Each concurrent append should see a consistent file, so that the header is written exactly once at the top and data lines never interleave. This matters because the CSV is opened in spreadsheets and read by other tools, and duplicate or misplaced headers break parsing and charts.

Today AppendDataAsync finds today's file path and awaits EnsureCsvHeaderAsync. It then builds the line, with the timestamp in quotes and a leading apostrophe, and appends it inside a Task.Run that takes a plain `lock` on `_fileLock`. The lock only covers the File.AppendAllText call. The header check sits outside it, so two overlapping calls can both find the file missing or empty and both write a header. One call can also append its data line before the other call's header lands.

The fix is to widen the critical section so it covers both the header check and the append. A C# `lock` statement cannot contain an `await`, and EnsureCsvHeaderAsync is async. So I replace the object with a SemaphoreSlim(1, 1), enter it with WaitAsync, and release it in a finally so an exception in the header check or the write does not leave it held. The other option is to wrap the header logic in a synchronous lock and block on it with .Result or Wait(), which risks deadlocks and ties up threads, so the semaphore is the cleaner choice. The append itself can stay in Task.Run inside the held section. The line formatting does not need protecting, but moving it inside is harmless.

Some edge cases. The semaphore is per instance, just as the old lock was, so it only serialises writers that share this service. If other instances or processes write the same file, they are still not coordinated. That probably holds if the service is registered as a singleton, which I should check. The existing catch around the body is unchanged and still handles failures after the finally releases the semaphore. I should also check whether anything else touches `_fileLock`, for example an export or clear routine that used `lock (_fileLock)`, since that still compiles against a SemaphoreSlim but no longer excludes callers holding it through WaitAsync. SemaphoreSlim is disposable, so I should look at whether the class has a dispose path.

A test should start many AppendDataAsync calls at once against a fresh day's file. It should then assert that the file has exactly one header line as its first line, and that every data line is intact and present.